When two sender-receiver interfaces are checked for type compatibility and one of them has a data element with no data type, the message that reports it puts the parameters in the wrong order. The interface comes first and the data element second, which does not fit the message text. The message should name the untyped data element first and then the interface that owns it, so users can see at once which element is missing its type.

Today the helper that builds the "interface element without data type" message (msg 17582) starts with CreateInterfaceElementWithoutDataTypeMessage. It then resolves names with ElementNameHelper.GetMessageInfos and adds interface1 as the first entity parameter and dataElement as the second. The message text probably refers to its placeholders in element-then-interface order, so the rendered sentence mixes up the two. The same order also decides which link is first when someone navigates from the message. The fix is to swap the two AddParameter calls, each still preceded by its own GetMessageInfos call. Changing the message template instead would touch localized text and any other users of that message id, so swapping the parameters keeps the change small. Other callers that read these parameters by index probably need a check.

For the test I want two interfaces in one package: "Typed" has a data element Speed that references uint8, and "Untyped" has a Speed with no TYPE-TREF. Calling CheckCompatible from the typed interface against the untyped one in the Type direction should return false. It should produce exactly one top-level message with exactly one child. That child's Parameters[0] must be the same object as /P/Untyped/Speed, and Parameters[1] must be the same object as /P/Untyped. Using object identity rather than string matching fixes the order without depending on the display names.